The smoke particle loops in the ship scripts name the emission module `newPS`. That reads as if it were a new particle system, but it is only the emission settings of the existing one. This misleads anyone reading the damage and smoke code. The variable should be named after what it holds, and behaviour should not change.

In `PlayerShip` there are three loops over `smokePS`: one at startup, one in the update path before `ShipEffects()`, and one in the damage path. Each one fetches `ps.emission` into a local called `newPS` and then sets `enabled` to true or false. The value is the particle system's emission module, a struct-like handle, so `newPS.enabled` writes back to the existing system. Nothing is created. I'll rename the local to `emission` in all three places. A unity type name would not be clearer, and removing the temporary would not compile cleanly, because the module has to be held in a variable before a property can be set on it.

`MacroAiScript` has the same loops. I'll rename them there too, and also rename its `playerRoll` to `shipRoll`, since that script drives an AI ship, not the player. This is a rename only. No logic, condition or enabled value changes, so a play-mode check is enough: smoke stays off at start and turns on when the ship is damaged.